Integer-by-float arithmetic in the block packing code, and in related cargo and load code, is full of explicit (float) casts that add nothing. They make the size and position formulas harder to read. The expressions should be simpler while every computed length, position and total stays exactly the same.

In the packing loop, totalLength is built from the counts i and j times firstSize and secondSize. Each count is cast to float first. The side-block check does the same with (rows + 1) times cuboid.ZSize. In C#, an int multiplied by a float is already promoted to float, so these casts do not change the result. They only clutter the line. The same pattern turns up in the unit position steps, in the weight, area and volume sums, and in the overlap calculations elsewhere. I treat this as a consistent cleanup across those files rather than a change to this one file alone.

The one real risk is an operand that is not actually float. If firstSize, secondSize or ZSize were an int, dropping the cast would turn the product into integer arithmetic. That would change the result or overflow. I check each operand's declared type before removing a cast. I keep everything else untouched, including the 0.0001f tolerances and the (rows + 1) * perRow <= count comparison. Existing packing tests should produce identical block layouts and totals. Any difference would mean a type assumption was wrong.